The database upgrade routine misbehaves in several ways. A version marked to stop on error keeps going after a real failure. The per-property saves are abandoned after a fixed wait, so the upgrade moves on while the save may still be running, and errors from those saves are lost. Duplicate units whose meters were just moved away are not deleted. The idle-timeout RAS cleanup step may not fire reliably. Upgrades should stop on failure, wait for each save, report save errors, remove emptied duplicates, and run the cleanup when a handler is attached.

In the main upgrade loop, after `ExecuteScripts(databaseVersion)`, the guard reads `!(ResultCode == ResultCode.Failure)`. The inner check then breaks when `StopAllOnError` is set and the result is not `Success`. So a real `Failure` never breaks the loop. Only some other non-success result does. The negation is simply wrong. I'll drop it so the outer test is `ResultCode == Failure`. The inner `!= Success` check then always passes, but it does no harm, so I'll leave it.

The per-property commits in the TransmitterPeriodicStates update, the Unit and Meter update, and the third block that ends with `databaseversion.Comment` all start `submitChanges` on a background thread. They call `Join` with a ten-minute timeout. When the timeout expires, the loop moves on to the next property while the save may still be running on the same `DataContext`. That context is probably not safe to share across threads, so this is risky. An exception on that thread is also never seen by the caller. I'll wrap the thread body in a lambda that catches any exception into a local. Then I'll join without a timeout and rethrow on the calling thread. Running the save synchronously would also work. But keeping the thread is the smaller change, and probably there is a reason it is a thread at all, such as stack size or the UI status text. The trade-off is clear: a save that truly hangs now blocks the upgrade. I prefer that to silently moving on. `Join` also makes the write to `submitError` visible to the reader. The rethrow resets the stack trace, which is worth keeping in mind when reading logs. The summary on `submitChanges` talks about "timed saves", so I'll reword it.

In the duplicate-unit cleanup, meters are moved onto the kept unit. Then the query `Units.Where(u => u.ID == id && u.Meters.Count == 0)` decides which units to delete. That query runs against the database, where the moves are not stored yet. So a duplicate still looks like it has meters and is kept, as the existing comment admits. I'll call `dataContext.SubmitChanges()` just before that query. The query then sees the moved meters and the emptied duplicate is queued for deletion. The building-level `SubmitChanges` afterwards commits the deletions, so I'll narrow its comment to say so. One side effect: meter moves are now saved per unit. A failure later in the same building keeps the moves already made, not just the earlier buildings' work. There are also more database round trips.

For the 1.07 entry, `PostAction` currently captures whatever `DeleteRasEntryIfExists` holds when the details list is built. It is probably an event or delegate field that is assigned later, or may stay null. In that case the action is null or stale. A lambda reads the field when the action runs and skips the call if it is still null. I should confirm how `PostAction` is invoked and whether a null action was already tolerated there.

I also need to check that nothing else relied on the ten-minute cutoff. For example, code that expected the loop to keep going after a slow property. Callers of these update methods must be able to handle an exception that now escapes. `resultDetail` may need to record it instead.

Tests should pin down several behaviours. A version with `StopAllOnError` and a `Failure` result stops the loop, and a successful one does not. An exception thrown inside the threaded save reaches the caller. The loop waits for a slow save rather than moving to the next property. A duplicate unit whose meters are all moved is deleted in the same pass. The RAS post-action fires when a handler is attached after the details are built, and does nothing when none is attached.